The siege square's strengthen list shows every part level that can still be upgraded, not just the level each machine has now. A ram head already at level 2 still offers its level 1 row. Each part should appear once, at its current level, and disappear when nothing is left to strengthen.

Today the loop over SiegeMachineConfig adds a row for every config whose upgradeTo is non-zero. That means one row per upgradable level, not one per part. Nothing checks what the player's machines actually hold. After strengthening, the stale lower-level row stays, and it can be pressed again. I need a filter that compares each config against the machine's current state. The state lives in DatabaseManager.SiegeDataBase.apparatusList, where each entry's place holds config ids. Each id maps through GetSiegeCfgById to a config. If one of those configs has the same below and part as the candidate, the candidate is current only when its id matches. If no machine lists that part yet, I treat level 1 as current. I keep this as a small static helper next to the loop rather than restructuring the whole list.

Null lookups are skipped. A test should open the view and see "Ram head Lv.1" under row 101. It should strengthen for 50 gold and wait for the StrengthenSuccess text. On reopening, row 101 must be gone, since level 2 is the last level, and no new exceptions should be thrown.